Two request handlers reject an undecodable client key (exp, mod) with the message "can't be decoded". The wording should read "cannot be decoded" in both places, so every caller sees the same formal error text.

Two handlers follow the same sequence. They look up the user and return "Unknown user" with Unauthorized if none is found. They then call ClientKeyDecodes(items) and, if it fails, return Fail with "The client key (exp, mod) can't be decoded" and BadRequest, before VerifyUserOtp runs. The check works as intended. Only the contraction is out of step with the wording I want in replies, so this is purely a text change. The status code, the order of the checks and the OTP verification all stay the same.

Both copies have to change together, or the two endpoints will answer the same failure differently. I'm not factoring the message into a shared constant here, because the smallest edit is enough. Anything that matches on the old text probably needs a look, such as tests or client code comparing reply strings. A test should send items whose exp/mod do not decode to each handler and check both the BadRequest status and the exact new message.